Replacing the content of a stored file object with a new name or a new folder leaves the old disk file behind. The path remembered for cleanup is recorded only after the name or folder has already changed, and the save step then overwrites it with the new file's path. Renaming on a name clash is also wrong for objects with no folder set: the suffixed name is built from the full on-disk name, not the user-visible one. The old file should be cleaned up, clash renaming should give sensible names, and the stream should be written only once.

Today `LoadFromStream(fileName, source)` assigns `FileName` and `TempSourceStream` first and only then fills `tempFileName` from `RealFileName`. By then `RealFileName` already points at the new name. The overload taking a path sets `FilePath` before delegating, so the remembered path also carries the new folder. On save, `tempFileName` is then unconditionally set to the freshly written file. The comment says the cleanup after the save leaves the new file alone, which means nothing ever removes the previous file. The fix is to capture `RealFileName` into `tempFileName` before anything that feeds it changes. That means doing it at the top of the path overload, before `FilePath` is assigned, and at the top of the two-argument overload, before `FileName`. On save, I only fill `tempFileName` when it is still empty, so a remembered old path survives to the cleanup.

The folder check at the start of save reads the `filePath` field, while `FilePath` is what users set. The property may resolve to something other than the raw field, so the folder created should probably follow the property. I'll switch both uses to `FilePath`.

Collision handling derives the base name from `name`, which is the full real file name. When `FilePath` is empty, that real name probably embeds the `Oid`. Suffixing it and then writing `Path.GetFileName(name)` back into `FileName` leaks that on-disk form into the visible name. Instead, I build the base from `FileName` and track the visible candidate in `newfile`, so `FileName` only ever gets the clean suffixed name. For the on-disk candidate without a folder, I build the name with the `Oid` after the counter so it matches the pattern `RealFileName` will recompute. With a folder, the plain suffixed name is used. `newfile` starts as `FileName`, so it is valid even when the loop never runs. I still need to confirm that this format matches how `RealFileName` composes names when `FilePath` is empty.

After copying, I clear `TempSourceStream` so a second save does not rewrite the file or run the clash logic again against its own output.

Tests should cover these cases:
- Load content under one name, save, then load a new name and save: the first file is gone and the second exists.
- The same check when only the folder changes through the path overload.
- A name clash in a configured folder gives `name_1.ext`.
- A clash with no folder keeps `FileName` free of the `Oid` while the disk file is unique.
- A second save with no new stream writes nothing.